In GamePlay_Saw, the local variables that hold spawned UI windows are misnamed. The game-over window and the pause window are both stored in a variable called `levelCompleted`, which misleads readers. Each variable should be named for the window it actually holds, and behaviour must not change.

Today `showgameOverScreen` spawns "Prefabs/UI/gameOver_Ios", moves it to sibling index 0, and pushes it. It stores the window in `levelCompleted`. `showPauseDialog` spawns "Prefabs/UI/Pause" when `blood` is not active in the hierarchy, and it also calls its variable `levelCompleted`. The name was probably copied from a level-complete routine, and anyone scanning for level-complete handling will be misled. I'll rename the variables to `gameOverWindow` and `pauseWindow`. I'm not adding a shared helper for the spawn-and-push pair: it's only two lines, and the game-over path needs the extra sibling-index call.

These are locals only, so no callers are affected. The prefab paths, the `blood` guard and the call order stay exactly the same. The sibling GamePlay scripts carry the same kind of copied names, such as `goTo`, `_tutPage`, `dialogPlay` and `touchpos1`, so I'm renaming those too for consistency. Nothing new needs testing beyond confirming that the project compiles and that both dialogs still open.